Coverage is missing for the case where a user with no lock marks a timesheet day as a leave day. When that day is shown again, it should be frozen just as a locked day is, with no context menu on the scheduler. A test should pin this down so it cannot quietly regress.

In this test, a user without a lock adds a task on the scheduler from 9:00 to 10:00, and the test checks that lblTotalTask reads "1". Then the timesheet is closed. The scenario never checks what happens when that same day is flagged as leave through the chkIsLeave check edit. A leave day should be read-only whatever the lock settings are, and nothing holds that in place today. The later case, where the user's own lock is a week back, only covers freezing that comes from the lock.

I am adding the check inside this existing scenario before ts.Close(), so the setup with no lock is reused. I set chkIsLeave.Checked to true, then navigate away to Monday and back to Tuesday, because the freeze is probably only applied when the day is loaded again. Then I assert that scheduler.ContextMenuStrip is null, which is the sign of a frozen day that the other cases appear to use. Production code probably does not need to change, though it is worth a look if the assertion fails.